The lock fields in GoogleTracesManager are named _syncLock2 and _syncLock3. The names don't say what each one guards, so anyone reading the locking code has to hunt down every use to see which state it protects. Each lock should be named after the operation or flag it guards, with no change in behaviour.

The class has three lock objects: _syncLock, _syncLock2 and _syncLock3. Their only difference is a number. _syncLock3 guards the _checkingForTraces flag. The trace-check method takes it once to test and set that flag, and again at the end to clear it. _syncLock2 wraps the body of CleanData, where _deletingInProgress is set and _checkStartTime is recorded. I'm renaming them _checkingForTracesLock and _cleanDataLock so each name says what it protects. _syncLock keeps its name here.

This is only a rename. The same object instances are locked at the same places, so which sections exclude each other stays the same. I need to update every reference in the class so no site still locks the old field. Both acquisitions in the check method have to use the same renamed field, or the flag would be set and cleared under different locks. A build is the main check. Existing tests around checking and cleaning should pass unchanged.